The Android default texture compression handler names its platform-key constant with a stray letter ("Androidt"). That typo makes the code harder to read and search. It should get the plain spelling. Behaviour, including the "Android" platform name the handler reports, must stay the same.

Right now PlayerSettingsAndroidDefaultTextureCompressionHandler declares a private const k_AndroidtKey holding "Android" and returns it from the PlatformName override. The extra "t" is just a typo. It is a private identifier, so renaming it to k_AndroidKey changes only readability, not the string value. This fits the broader cleanup going on in the Android editor code, where misspelled or vague local names are being fixed, for example indivisualArchitectures and contentLicence.

The constant is private to this class. The only use I can see is PlatformName, so I update that reference as well. I should still search the file for any other use before compiling. I'm not touching k_DXTC_RGTC_NAME or the format arrays. A test would only need to confirm that PlatformName still returns "Android". The build compiling is the real check that nothing still refers to the old name.